Some taxonomies load with parts missing. Concepts declared in a schema pulled in through xs:include never appear, because that schema shares its parent's target namespace. Linkbase and schema references written with a namespace prefix, such as link:linkbaseRef, are ignored. A second linkbase with the same file name as an earlier one, but in another folder, is treated as already loaded and skipped. Reading a new entry point can also leave stale qualified-name lookups from the previous one. Every included schema, prefixed reference and distinct linkbase file should load, so converted assertions see the complete taxonomy.

Today the schema reader deserialises each file and keys it in `schemas` by `targetNamespace`. When that namespace is already present, it returns false without reading the file's elements or following its links. That check is what stops recursion on cyclic imports. It also throws away every file brought in by `include`, because an included schema carries its parent's target namespace (or takes it on). The `include` branch puts the location on `linksSchema`, but when that file comes round it is rejected, and its concepts never reach `concepts`, `conceptById` or `conceptByQname`.

I don't want to re-key `schemas` by file, because other code probably looks schemas up by namespace and should keep doing so. Instead I'll keep two sets of full paths: files named by an `include`, and files already read. A file whose namespace is already known is still read if it was included and has not been read yet. It is only added to `schemas` if the key is missing, since `Add` would throw on a duplicate. Marking every file as read when it is accepted keeps include cycles finite: an included file is read at most once. Imports keep the old namespace-based cut-off. The path I record for an include is built from `currentFolder` and `AddressChanger.ChangeHttpAddressToLocal(inc.schemaLocation)` through `Path.GetFullPath`. I still need to check that `fullPathFile` is normalised the same way, or the lookup will silently miss. Both sets must be cleared at the top of the read, next to the other collections. While there, `conceptByQname` should be cleared too. It isn't today, even though `concepts` and `conceptById` are, so a second entry point can inherit stale entries.

`AddHref` compares `r.Name`, which is the qualified name as written in the file. So `link:linkbaseRef` or a prefixed `xsd:import` never matches the bare element name. Switching to `r.LocalName` matches regardless of prefix. It ignores namespace as well. For the element names passed in here that seems acceptable, but it is worth a glance at the call sites.

`ContainsLinkbase` reduces the path to its file name and compares it against each loaded `LinkbaseDocument.FileName`. Two different linkbases called, say, `lab-en.xml` in sibling folders therefore collapse into one. I'll record the link string in a set when a document is added to `LinkbaseDocuments`, and require it to be in that set as well as the file-name match. This is effectively a check by path as listed, not by file name alone. The catch is that it compares strings exactly and case-sensitively. The same file reached through two differently written relative paths would load twice. That risk existed in spirit before, and it is better than dropping real linkbases. The set has to be cleared in the reset that already clears `linkbaseRefs` and the other maps. The comment in the loading loop also needs rewording to match.

One edge case is an included file reached before any sibling declares the namespace. It passes the plain namespace test, is recorded as read, and won't be read again if it is also included elsewhere. A file that is both imported and included is likewise read once.

Tests should cover several cases. A schema that includes a same-namespace file should expose that file's concepts. Two schemas that include each other should load without looping. A linkbase referenced as `link:linkbaseRef` should be picked up. Two linkbases with the same file name in different folders should both appear in `LinkbaseDocuments`. Loading a second entry point should leave no concept from the first in `conceptByQname`.